The local variable that holds the box side length in kilometres is named `BidSide`, which looks like a typo for "box side". It makes the bounding-box code confusing to read next to `Settings.Default.BoxSideKm`. Rename it so the name matches what it holds, with no change in output.

This method takes the easting and northing from `EN`, converts them to whole kilometres, and snaps each one down to a multiple of `Settings.Default.BoxSideKm` by subtracting the remainder from `Math.DivRem`. It then builds the "minX,minY,maxX,maxY" string in metres by appending "000". The side length is kept in a local called `BidSide`. Nothing in the method relates to a bid, and the comments talk about the box side, so the name misleads anyone reading the arithmetic.

The fix is a purely local rename to `BoxSide` at every use: the two `DivRem` calls and the two additions in the return expression. The variable is local, so nothing outside the method has to change. Behaviour must stay identical. A test that checks the existing example (412 km with side 5 snaps to 410, giving a string such as "410000,285000,415000,290000") should still pass unchanged.